There are three bugs in the BACnet/Trend network mapping code. First, every MS/TP controller under an IP controller shows the IP controller's BACnet address instead of its own. Second, Trend devices are added to the LAN's child collection from a background thread, which can make the UI unstable. Third, when a network device has its own object properties, those properties get thrown away in favour of the other-controller details, and the fallback never happens when they are empty. Each MS/TP device should show its own address, the tree should update safely, and device properties should be chosen correctly.

In the MS/TP loop, every child is passed to DesignBACnetDeviceInTreeViewData with `bacnetAddress`. The comment says this is the parsed address of the parent IP controller, so all MS/TP devices under one IP controller get the same address. Each drMSTPController row has its own "bacnetAddress" column. I'll parse that per row with BACnetUtility.GetInstance().GetBacnetAddress and pass the result in instead. The parent is still ipControllerNetworkDevice, so the hierarchy does not change. I should probably check what GetBacnetAddress does with an empty or malformed string, because some rows may lack a value.

The Trend block adds drTrendDevice to LanNo.childNodes directly. This code runs inside Task.Run, and childNodes is bound to the tree view, so changes have to happen on the dispatcher thread. I'll wrap the add in Application.Current.Dispatcher.Invoke with Normal priority. I'm choosing Invoke over BeginInvoke so the add finishes before trendConcurrentDevices.TryAdd records the key. That keeps the ContainsKey check and the collection consistent.

The property fallback has the condition backwards. When deviceProperties has content (Length > 0), it is overwritten by otherControllerDetail.deviceProperties. When it is empty, nothing happens. The intent is clearly a fallback, so the check should be string.IsNullOrEmpty(deviceProperties). That form also covers null, because allObjectProperties itself could be null, in which case the old Length check would throw. Tests should confirm three things: two MS/TP rows with different addresses produce devices with distinct addresses; populated object properties are kept while empty ones fall back to otherControllerDetail; and Trend devices appear in the tree without cross-thread errors.